In the scan test that checks the final scan_runs row, the assertions on the gallery contents fetch the same page from the file repository twice. This is redundant and makes the test harder to read. The test should query the page once and assert on that single result, with unchanged coverage.

Right now the test resolves IFileRepository into a local called files, then calls GetPage(0, 10, sort: GallerySort.NameAscending) once to check that the relative paths are a.jpg, b.jpg and d.jpg. It calls GetPage a second time with identical arguments and indexes [1] to compare Sha256 against the hex of SHA256.HashData over the modified file's bytes. The two reads hit the repository separately. If ordering or content were ever unstable between calls, the two assertions could describe different snapshots.

I will resolve the repository and fetch the page in one expression into items. Both assertions then run against that list. The path check keeps pinning ordering and that the removed file is gone. The hash check keeps pinning that the modified file's stored digest was refreshed. This is a test-only tidy-up, and I expect no other file to need changes.